When a second alert arrives while an earlier one is still on screen, the alert box slides closed when the first alert's timer runs out. The second message is cut short and may barely be seen. The box should stay open for the full duration of the newest alert and close only when that alert's own time is up.

In alertMsg, displayMessage plays the TweenPosition in reverse to open the box, sets the UILabel text, waits msgLength, and then calls PlayForward to close it. Each call runs as its own coroutine. If a second call starts during the first one's wait, it overwrites the label and re-opens the box, which was already open. The first coroutine then wakes up and closes the box anyway, partway through the second message. The doc comment even states this behaviour.

I will keep a private counter on the component. Each coroutine increments it on entry and remembers its own number. After the wait, a coroutine calls PlayForward only if its number still equals the counter. Stopping earlier coroutines would also work, but how callers start displayMessage probably needs a look first, and the counter avoids relying on that. Edge cases: a shorter second alert that ends before the first one's timer now closes the box on its own schedule, and the older coroutine stays silent. The sound for non-silent alerts still plays for every alert. A test should show two overlapping alerts, with the box staying open past the first alert's end and closing after the second's msgLength. The doc comment needs updating to match.